The aerobatics test for two maneuvers after take-off only checks the final score once 14 seconds have passed. It says nothing about the state midway, so a crash or a wrongly counted maneuver could go unnoticed. It should also check that the plane is still flying and has scored exactly one maneuver partway through.

Today AerobaticsCountTwoManeuversAfterTakeOff builds the plane in "full" mode and applies thrust for 6 seconds. It plays the stick sequence from the InlineData, waits 14 seconds, and then asserts that Config.currentScore is 2, that the mission-completed message appears and that winNbStar is 3. The single 14-second wait checks only the end state. If the first maneuver were counted late, the second early, or the plane hit the ground in between, the test would not show where things went wrong.

I plan to split the wait into 7.5 and 6.5 seconds, which still totals 14, so the final checks keep the same timing. At the split point I assert that the plane's Status is AircraftPhysics.StatusEnum.Fly and that currentScore is exactly 1. To do this I keep the value returned by Plane(...) in a variable. The 7.5-second split has to land after the first maneuver is scored and before the second, for every InlineData row. That includes RollMain, whose stick sequence has its own waits of 0.6 and 2 seconds. I still need to confirm this timing holds for each case.